Opening an older publisher file whose vendors table has no alias column fails, because vendor loading expects that column. Such files should open normally: vendors load with an alias of 0, and new vendors can still be added until the upgrade adds the column. The upgrade should still convert CreateSpace editions to POD and split the CreateSpace vendor by sales channel.

Right now the vendor loader reads every row with reader.GetOrdinal("alias"), which throws on a file created before the alias column existed. AddVendor also builds its insert once and always names alias. Any vendor the upgrade creates, such as the per-channel CreateSpace vendors, would therefore fail against the old schema before the column is added. Rather than adding a separate schema query, I'll check the field names the loader's reader already returns for "alias". I'll store the result in mVendorAliasColumn and, when it changes, clear mAddVendorCommand so the cached insert is rebuilt with or without alias. Clearing matters because one instance can close a new file and open an old one, or the reverse. Vendors without the column keep the default Alias of 0.

The test needs a real old file. It records a CreateSpace sale in EUR on the "Amazon Europe EUR" channel, drops vendors.alias and sales.vendor_alias, sets version to 6, then reopens. It should check that the sale becomes format 2 and points to an EUR vendor shown as "CreateSpace: Amazon Europe EUR". The upgrade code for those steps probably needs a look too.